The node attribute exposes a ShowName property on the runtime side, but the display name is only meaningful to an editor's node list. The runtime API should carry just the key and parameter type. Existing attribute declarations on node classes must keep compiling unchanged.

Right now ExpTreeNodeAttribute stores three things from its constructor: Key, ShowName and ParamType. Key and ParamType are what runtime code needs to find a node type and its Init parameter, probably through the m_nodeTypes map. ShowName exists only so an editor can list nodes by a friendly name. It is editor data living on a runtime public property. I want to drop the property and its assignment. I am keeping the constructor signature, including showName, so every existing [ExpTreeNode(key, showName, ...)] usage stays valid and the name stays in the metadata. I will reword the summary to say the show name is for an editor's list.

The showName parameter becomes unused inside the constructor, which may draw a warning. I still need to find every caller that reads ShowName, most likely editor code, and change each one to get the name another way. Reading the attribute's constructor arguments through CustomAttributeData is one option. A test should confirm that lookup by Key and ParamType behaves as before. It should also confirm that the editor list still shows the same names for each node.